In the rachat (buy-back) calculation, the hypothesis answer that RachatCalculViewModel adds as a list answer does not survive a round trip. After the study is saved, reading the hypothesis's answers back the way DataService.GetHypotheses does no longer returns it, and a second save does not leave exactly that one answer in place. Users lose their choice when they reopen or save the study again. The answer should be saved, read back with its value and question code intact, and still be the hypothesis's single answer after a second save.

The TypeReponse of an answer doubles as the discriminator that tells Reponse and ReponseHypothese apart. EF only knows two values for it: Etude (1) and Hypothese (2). Today ETypeReponse gives every member its own number, so Liste is 11. When RachatCalculViewModel builds a ReponseHypothese with TypeReponse Liste, the row is written with 11. EF then has no type to map 11 to, so the answer probably never comes back from GetReponsesHypothese. The same goes for any other member that is set on an answer or used to filter answers, such as Booleen, Client, Financiere, Modifiee and Reponses.

I could change the view model to write Hypothese instead of Liste, or register more discriminator values in the EF configuration. The first fixes only this one call site and leaves the other members with the same trap. The second would turn every semantic tag into its own mapped value, which spreads the problem further. Instead I renumber the enum so that each member used on answers carries the number of the kind it stands on: a study's Reponse gets Etude and a ReponseHypothese gets Hypothese. Members used as list positions keep their own numbers. DateClient also keeps its own, because the SREM calculation excludes DateClient answers from a study's answers, and at the value of Etude it would exclude all of them. I document this on the enum.

With members aliased to the same value, any switch that has cases for both Liste and Hypothese, or similar pairs, will stop compiling, so those switches need a look. ToString on these members may also return the alias name. Rows already stored with the old numbers, such as 11, probably need a data fix as well.

The test should follow the hypothesis part of DataService.SauvegarderEtude: save the hypothesis alone, then link each answer to it and save it through ReponseRepository. It should read the answer back with GetReponsesHypothese and check that its value is "0". Then it should save again and check that there is still a single answer, with CodeQuestion 1811, so that neither a loss nor a duplicate slips through. The test file needs the repositories from TortaTix.Wpf.Datas and System.Collections.Generic.